The achievement triggers call progress methods on the achievement manager that it does not provide under those names, so they cannot build or record anything. They should work against the existing progress tracking without being rewritten, so triggered achievements count, store and unlock as expected.

AchievementManager already tracks triggered progress through AddTriggeredProgress, AddTriggeredProgressEntry, TriggerAchievement, GetTriggeredProgressEntry, GetTriggeredProgressMap, GetTriggeredProgressCount and IsTriggeredAchievement. The trigger classes ask for the same operations under a different set of names: a set, a get, a per-id data map, a total and a has-check. I could rename every call in the trigger file, but there are many trigger classes. The existing methods probably have other callers, so renaming them is also wrong. Thin forwarding members at the end of the class keep both sides untouched. The same approach fits the related work: the purchase record gets read-only aliases, and the race mode gets the duel and forced-ski fields that the triggers read.

The set method needs three overloads. An int adds a count and returns the new value. A string/int pair adds to a per-name entry and returns it. A bare nickname means no progress is given, so the achievement is simply reached. Overload resolution holds here: KeyValuePair is a struct, so a null nickname still picks the string form. Every forwarder must return exactly what the underlying method returns. A test should pin that down for each overload, plus the get, data, total and has-check results after some progress has been recorded.